The custom authorization attributes for LjEtlCarga (Update, Insert, Delete and Query) behave wrongly under concurrent or successive requests. When a check finds the ManterTabelasCargaDomainService in its authorization context, the attribute keeps it, and every later check on that attribute uses the first request's service and headers. The framework shares one attribute instance across requests, so a permission decision can be made with another caller's headers. Each check should use the service from its own context, or the current request's headers when none is found. A service handed in through Authorize should still be honored.

Today each IsAuthorized override starts by testing the _domainService field. If it is null, the override asks the authorization context for a ManterTabelasCargaDomainService, or gets null when the context is null, and assigns the result back to the field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type, the "Beltaro.ETL9003.BO.ManterTabelasCarga.LjEtlCarga" key, and either the field's Headers or ServiceHelper.GetHttpHeaders() when the field is null. The same body appears eight times in this file, once for each Update, Insert, Delete and Query attribute.

The problem is that assignment. The framework reuses a single attribute instance for many requests. After one check finds a service in its context, the field is never null again, so the lookup never runs on later calls. Every later request on that instance is checked against the first request's domain service and its Headers, not against its own context or its own HTTP headers. Concurrent requests also race on writing the field. The permission answer can end up belonging to a different caller.

My fix is to read the field into a local domainService at the top of each method and do the context lookup into that local only. The field becomes something only Authorize writes, and IsAuthorized never changes it. I considered a lock, a thread-static field, or clearing the field after the check. Each of those keeps per-request data in shared state. Clearing after use would still race between two concurrent calls. A local variable scopes the looked-up service to the single call, which is all the method needs. The rest of the logic stays the same: the null check, the null-context fallback, the GetService and as-cast, the choice between domainService.Headers and GetHttpHeaders, and the authorization type and resource string passed along.

Edge cases. When Authorize has set the field, the local picks it up first and the context is not consulted, the same as before. When Authorize is called with the default null, the field is null and the check falls through to the lookup. With a null context, which is probably the path Authorize uses, the result is null and the HTTP request headers are used. When the context holds some other object, the as-cast gives null and the request headers are used again. The difference is that none of these outcomes carries over into the next call.

The same pattern exists in the other BO modules. UploadCarga, Monitor and ParametrosLoja get the same local-variable treatment. Their doc comments now say the field is set by Authorize and that a context-found service is not kept because the instance is shared. Comments there that called the service "cached" now say "stored". I should search the rest of the project for any remaining IsAuthorized that assigns to _domainService from the context, since more generated attributes probably follow this shape.

A test should take one attribute instance and run two checks through it with different contexts, each holding a service with distinct Headers. It should assert that ValidateAuthorization receives each call's own headers. A second case runs a check with a service in the context, then a check whose context has none, and expects the second to use the HTTP request headers. A third case confirms that a service passed to Authorize is still used for that call's headers.